The rectangle-to-surface test only checks area, point containment and the overall surface line. It says nothing about a single surface's own top and bottom edges. For a clockwise loop, the bottom edge could come out running right to left, so a flipped edge would go unnoticed. Extend the test so both edges are pinned to run left to right at the right heights.

The test CurvesAroundRectangleBecomeOneSurface builds four curves around x 0..10, z -5..0. It checks the area of 50, that (5,-2) is inside and (12,-2) is outside, that the surface line's X values are 0 and 10, and that GetSurfaceHeight(3) is 0. It never calls DetermineTopGeometrySurface or DetermineBottomGeometrySurface on the surface itself. Those edges are taken from the loop. When the loop runs clockwise, the bottom is walked from (10,-5) to (0,-5), so it must be reversed to run left to right. Nothing stops a regression where that reversal is lost or the wrong segment is picked.

I keep this inside the existing test rather than writing a new fixture, since the rectangle already has a clockwise loop. The doc comment should explain why reversal matters. The assertions should check that the top X values are 0 then 10, that the bottom X values are also 0 then 10, and that the first bottom point has Z of -5, which proves it is the bottom and not the top. An exact equality check on -5.0 is fine because the coordinates are given directly. No production code needs to change if it already behaves this way; I still need to run the test to be sure.